The web service client can fetch a few things for a license code, such as its Norderio ID, but it cannot tell us which user a code is registered to or which product it belongs to. Both are needed to show license details to the user. Separately, reading the activation response depends on an older content-formatting extension. We would rather use the framework's built-in JSON support, so that extra dependency can go.

The existing lookups in InputWebService send a GET to the client's base address with a query string that carries a `ctl` selector and the license code in `bl`. I'll follow that pattern. The user lookup uses `ctl=u` and the product-name lookup uses `ctl=p`, and each returns the body from GetStringAsync as is. An empty body comes back as an empty string. A non-success status throws from GetStringAsync rather than returning null. The product-name lookup guards against a null or whitespace code with Guard.IsNotNullOrWhiteSpace, as other methods here do. Both methods also have to be declared on IInputWebService so that callers can reach them through the interface.

For activation, the code already calls EnsureSuccessStatusCode before reading the content, so an error body is never deserialized. I'm replacing ReadAsAsync<LicenseActivationResponse> with ReadFromJsonAsync from System.Net.Http.Json. That moves deserialization to System.Text.Json. I still need to check LicenseActivationResponse for Newtonsoft-specific attributes or naming that the new serializer would treat differently. The package that supplied ReadAsAsync can probably be dropped once nothing else uses it. An unused Annotations using in another file goes as part of the same cleanup.

Tests with a fake HttpMessageHandler should pin down the exact request URIs, pass-through of the response body, the guard exception for a blank code in the product-name lookup, and that a JSON activation body deserializes into the expected fields.